The weapon test-range mission test only watches the countdown and the success screen. It never fires and never checks that enemies keep coming. It should show that, under steady fire, zombies keep arriving and dying for the whole run, and that only the timer ends the mission.

Today the test starts `Mission(State.TestWeapon, 0, 0, "TESTRANGE")` and reads the clock text. It runs 29 seconds and checks that the seconds part lies between 25 and 35. It asserts that neither `HUDControl.missionComplete` nor `GamePrefs.star1[0]` is set, then waits for "0:0" and for `MissionSuccess`. The player just stands there, so the test proves nothing about the range's spawners. A broken spawner, or a wave that runs dry and ends the mission early, would go unnoticed as long as the clock ticks.

I'll hold the fire button through the real UI with `GameScenes.Press("FireButton")`, the same way the armory tests fire, and assert that it returns true so a missing button fails loudly. After the 29 seconds I'll require `HUDControl.zombieCount > 5`. That counter probably tallies kills, so it should rise only if zombies keep spawning and the weapon actually hits them; I still need to confirm what it counts. With the player firing, the existing check that the mission is not yet complete now means something: clearing enemies must not end the trial early. Success should still come only from the timer.